The move-quality calculation in PlaySceneHandler is cluttered with redundant float casts, which makes the arithmetic harder to read and check against the worked examples in its comments. The expressions should be simplified so they read plainly while logging exactly the same quality values for unfinished and cleared levels.

Right now both quality formulas cast each operand to float, even though one float operand is enough for C# to promote the other and do float division. In the unfinished-attempt branch, `Logic.moveCount + 1f` is already a float, so casting `moveCount` and `MinMoveCount` adds nothing. In the cleared branch, one cast must stay. Both values are probably ints, and `moveCount / MinMoveCount` with no cast would be integer division: 8 moves for a minimum of 10 would give 0 instead of 0.8. So I keep the cast on the numerator and drop only the one on `MinMoveCount`. I'm doing the same kind of cast and ToString cleanup in a few other scripts, checking each time that the result type does not change.

A test should pin the examples in the comments. For an unfinished attempt with a minimum of 10, 4 moves logs -49 and 9 moves logs -1. For a cleared level with a minimum of 10, 8 moves logs 0.8 and 14 moves logs 35. A zero `MinMoveCount` should behave as it does now, because the division is still a float division.